When a user picks multi-type ("T") printing for an invoice, the old invoice-type selection dialog still opens. We want every invoice print path, this form's two included, to open the newer selection dialog, so users get one consistent choice screen across the application.

Right now, when ReportType is "T", both print branches in this form create a frmInvoiceMultiType. They show it modally and then read its item and ReportNameInvoice back into itemType and ReportNameInvoice. The same pattern is spread across many invoice, sales return, agent commission and GInvoiceR forms. Some of those set SectionName before showing the dialog; these two do not. The goal is to move every call site to frmInvoiceMultiTypeNew. I am keeping the swap to the type name only, so the surrounding flow stays the same.

This works only if the new form exposes the same members the callers rely on: ShowDialog, item, ReportNameInvoice, and SectionName for the callers that set it. It also has to live in the ABM_6.Forms.Invoice namespace, since several callers refer to it by full name. I still need to check that. I will also search for any leftover references to the old form. A test should pick "T", choose a type in the new dialog, and confirm that itemType and ReportNameInvoice match what was chosen.